Call sites that get business-layer objects from SetupBLFactory (and WFBLFactory elsewhere) still cast every result, for example to IBLEmployee or IBLEmployeeGroup. The casts are noise repeated across many UX pages, and they push any type mismatch to a runtime cast failure. We want each factory call to hand back the right interface directly, so pages read cleanly and the compiler catches mismatches.

Today, in this page's save path, its CheckAdminGroup and its phone-directory search, the code calls SetupBLFactory.GetEmployee() or GetEmployeeGroup() and immediately casts the result to IBLEmployee or IBLEmployeeGroup before using it. The same pattern repeats in other pages, including the WFBLFactory.GetWF() call cast to IBLWF. The cast exists because the factory's declared return type is probably looser than the interface callers need, so each caller asserts the type itself. If the factory ever returned something else, the failure would only appear at runtime. I prefer giving the factory methods their interface return types and dropping the casts over switching to `as` plus null checks, which would only move the failure somewhere quieter. Once the return types are interfaces, the explicit casts are redundant and can simply go.

For callers that already received the right object, nothing changes at runtime: the same instance is used and the same methods are called, such as GetAdminGroupEmployeeByID and GetSelectInternalEmployeePhoneDirectory. The factory signatures need a look to confirm they return the interfaces. Then every page that still casts should be cleaned up the same way, so the pattern stays consistent. The key check is that the solution compiles with no casts left at these call sites. A small test could also pin down that each factory method returns a non-null instance of its interface.